The battle tests never really play a battle. When a battle does not end within a short wait, they force a win by calling the game's end routines directly. They also mark the first-battle guide as done up front, so the guided first battle is never exercised. Reaching the dungeon or the abyss means playing every adventure stage in order. Battles should instead run to their own end, including the guide's hold on the first battle, and the battle buttons (auto, speed, cut-in, pause and repeat) should be covered. Without this, real battle play goes untested.

Today `WinBattle` takes an end call and a `naturalEnd` wait. It waits for the scene and skips the opening dialogue. If "Lord gold" does not show within that wait, it calls something like `BattleMgr.CoEndAdventure false`, `CoEndDungeon false` or `CoEndAbyss false`. `PlayStage` passes a one-second wait, so in practice almost every battle is ended by fiat. `AutoParty` also calls `EpicTales.coEndTutorial 1`, which removes the first-battle guide before any battle starts. The result is that the tests check reward bookkeeping but not that battles actually finish, and not how the guide behaves.

I want the battle to play itself out. The first adventure battle of a new lord is held by its guide until a hero's skill is tapped, and it shows up as `Time.timeScale` dropping to 0. So I'm splitting entering from finishing. `EnterBattle` waits for the scene and skips the dialogue. When the stage is an `eStageType.Adventure` and `EpicTales.IsTutorial(1)` still holds, it waits for the hold and calls `SkillBtn[0].OnClick`. `WinBattle` then just waits, up to 120 seconds, for `RewardEndBtn`. With that in place, `AutoParty` only needs to end tutorial 5. The second-battle guide's battle brings a companion friend whose hero the party popup cannot give yet, so that one must still be dismissed. The first-battle guide gets its own test elsewhere, which asserts the hold, the gold, and the tutorial bit saved on the account.

`ClearUpTo` walks from 100101 stage by stage, buying stamina as needed, which is slow and now depends on every stage's real outcome. I'll switch it to an (act, stage) pair. It compares against `JobWorld.FurthestClear()` and, when that is behind, sets the adventure through the tester's GM menu with `w.SetAdventure`. The per-stage loop the code already has would keep exercising real play, but it doesn't scale once battles run to their natural end. The guide test and `PlayStage` already cover real stage play.

The abyss changes meaning. Its first floor is a level-10 dragon that the new lord's party can't beat, so the battle ends on its timer. The test now expects `mt_AbyssRoundTime` to read 00:00, a ticket to be spent, and `mt_ClearStep` to be unchanged rather than advanced to the next floor. The gold comparison goes, because a timed-out floor pays nothing to check.

A new test covers the battle buttons. It needs the guide finished first, because repeat is only offered after it. It also needs stamina for two runs, so `EnsureStamina` gains a run count and checks 6 per run. The taps must land while `IsPlaying()` is true, `bLockBtn` is clear, `m_iFinalSkillTime` is not positive, and no `MaxFinalSkillMgr` is showing. Otherwise a tap only takes effect later. After the taps, auto and cut-in should be flipped, and `m_iSpeedBattle` should become 1 minus its old value. Then pause, repeat and the repeat popup's OK should leave the pause panel hidden. Time scale should be 2 if speed was 0 and 1 otherwise, and the text should read "Repeat: 1 / 2". The second run should start by itself, which I detect by stamina dropping by 6, and read "Repeat: 2 / 2".

All of this relies on the battle scene table having what real play touches: a pause panel containing the repeat button, a skip panel, the UI camera and goods for the final-skill gauge, and the reward and max-final objects starting hidden. The arena test should stop forcing its end too, and instead check that no exceptions are logged while the battle runs to its own result.